When the server can't be reached during login, the program's login call still returns 0, the same code it returns on success. Callers then treat a lost connection as a successful login. A communication failure or timeout should instead return a failure code with a non-empty error message, so that callers can tell it apart from a real login.

At present the login path catches the communication exception and TimeoutException, puts the exception message into p_txtError, sets p_data_out to 0, and then returns 0. A correct password also returns 0, and the test expects ana in the data. So when the server goes away, the caller gets the success code and a non-empty error string at once. That is the bug. The fix is to return 1 from both of those catch blocks, which is the same value a wrong password gives.

I'm leaving the general Exception catch alone, but I should check what it returns. The existing test only checks that a bad password is refused and a good one is accepted, so I'll extend it. After the successful login, the test closes the host, calls Login with the right password again, and asserts a return of 1 and an error that isn't empty. I won't assert the exact message, because it comes from the framework.